The card list still tests for `CardType.Figure` when it decides which cards are invalid. Other screens check for `CardType.Chara` instead, so this list marks cards wrongly or fails to build. Character cards should be the only selectable ones here, and they should stay selectable.

In PanelCardList, two branches mark a list item `InvalidCard` when its card type is not `CardType.Figure`. One is in the branch that follows the `NeedEncount` check. The other comes right after an earlier `InvalidCard` check on `_listItems[idx]`. Related code now treats `CardType.Chara` as the character kind. That includes ItemComposeResource, the new CardListItem level text, PanelGetCardList, and CharaInfo's model and voice setup. `Figure` is probably no longer the name used for that kind. I'll compare both places against `CardType.Chara` so that the rule "only characters can be picked" matches the rest of the screens.

I'm keeping the logic and the order of the checks the same and only swapping the enum member. A broader refactor is not needed, because both branches express the same rule. I still need to search the project for any leftover `Figure`, `Card` or `Character` references to the card type.

A test should show two things. A `Chara` card that passes the earlier checks is not marked `InvalidCard`. Any non-Chara card, such as a `WeaponEvolve` one, is marked `InvalidCard` in both branches.